Gameplay scripts reach shared managers (audio, pooling, colors, game state, saved data) through the long generic form `SingletonBehavior<AudioManager>.Instance` and similar. The managers already extend that base class, so the shorter `AudioManager.Instance` should work too. Calls should use the short form everywhere, so the code reads uniformly and is easier to scan and search. Behavior must stay exactly the same.

In the Cube script, the shake coroutine plays the shake sound, waits one second, plays the explode sound, spawns the explosion particles, and returns the cube with `SingletonBehavior<PoolManager>.Instance.ReturnCubeToPool(this)`. The fall path also returns the cube through the pool manager. `OnFallAnimationEnded` plays the ground sound. Each of these calls goes through the generic base type rather than the manager type itself.

`AdManager` is declared as `SingletonBehavior<AdManager>`, so the managers probably inherit a static `Instance` from that base. Then `AudioManager.Instance` resolves to the same static member and returns the same object. I still need to check that `AudioManager`, `PoolManager`, `ColorAssetManager`, `GameManager` and `DataLoader` each derive from `SingletonBehavior` of their own type. If any of them defines its own `Instance`, the short form would bind to that member instead.

I'm only shortening the call sites, not replacing the singleton pattern, because the base class already gives the short form. The same rewrite is needed in Portal, Tutorial and AdManager. No logic changes. The sound order, the one-second wait and the pool return stay as they are. The key check is that everything compiles. A smoke test should confirm that cubes still play their sounds and go back to the pool.